The code that builds the hatched column styles for the chart series wraps each XamlReader.Parse call in an explicit cast to DrawingBrush or ControlTemplate before handing the result to a Setter. Those casts add nothing: the Setter constructor accepts any object. They clutter already long blocks of inline XAML and show up as redundant-cast warnings. I want these style definitions free of the needless casts. The styles must keep building exactly as they do now, with the same background brushes and the same column templates, so that charts look and behave the same.

In the two style blocks, each with a `Setters` collection initializer, there are two setters. One sets `Control.BackgroundProperty` to a tiled, rotated `DrawingBrush` parsed from an inline XAML string. The other sets `Control.TemplateProperty` to a `ControlTemplate` targeting `chartingToolkit:ColumnDataPoint`. The two blocks differ in the grid's margin and alignment: one uses "0,0,-4,0" with Right alignment, the other "-4,0,0,0" with Left. Every parsed value goes through a cast to the concrete type first. `Setter`'s constructor takes a `DependencyProperty` and an `object` value, so the compiler never needs the cast, and `XamlReader.Parse` already returns `object`.

The fix is simply to pass the parse result straight into the `Setter`. I'm not adding a typed local or a helper to parse the brush and template. That would be a bigger restructuring of code that is otherwise a straight style literal, and the goal here is only to drop noise. The XAML strings stay exactly as they are, so the objects produced at runtime are the same.

There is one subtle difference I want to be clear about. Today, if a parse ever produced something other than the expected type, the cast would throw `InvalidCastException` right where the style is constructed. Without the cast, a wrong-typed value would be accepted by the `Setter`, and the failure would probably surface later, when the style is sealed or applied. The root elements are literally `DrawingBrush` and `ControlTemplate`, so parsing yields those types and this path shouldn't occur. Malformed XAML still throws from `Parse` itself either way. I'll change all four occurrences, both setters in both blocks, so the file stays consistent. I'll also look over the rest of the file for the same pattern.

A test should build both styles and assert three things. First, the background setter's value is a `DrawingBrush` with `TileMode` Tile. Second, the template setter's value is a `ControlTemplate` whose `TargetType` is `ColumnDataPoint`. Third, the styles can be sealed and applied to a data point without error. That check pins down that dropping the casts changed nothing observable.